The portal window fails when the XML it receives is broken. A corrupt or truncated sample-list category file throws while the window opens, so the user's own lists never appear. A garbled reply from the portal sync leaves the sync button disabled and the wait cursor stuck. Saving a list with spaces, ampersands or other special characters in its title, description or XML builds a broken request. Bad data should mean no sample lists or a cancelled sync, not a broken window, and saved lists should reach the portal intact.

Today the window loads the downloaded category file with a bare XmlDocument.Load whenever the download reports OK and the temp file exists. A half-written or malformed file therefore raises XmlException out of the loading path. The rest of the setup never runs, and that includes filling the own-lists table. I want an unparseable file treated the same as a missing one. A small helper that returns the document or null on XmlException lets the existing block run only when `doc != null`. `doc` starts as null, so both the failed download and the bad parse fall through the same way. I catch only XmlException. I/O errors are a different problem, and I don't want to hide them here.

The synchronise handler has the same weakness with `doc2.LoadXml(login)`. That handler disables `btnSynchroniseWithPortal` and sets a wait cursor before this point, so if parsing fails I have to re-enable the button and restore `Cursors.Default` before returning. Otherwise the UI stays locked. That handler may have other exit paths that also need the same cleanup; I should check them.

The save URL concatenates Titel, xml, Description and id as raw strings. Any `&`, `#`, space or `<` corrupts the query. Escaping each value with Uri.EscapeDataString fixes this without changing the endpoint. m_id is numeric-ish and I leave it alone.

A test should overwrite the category definition with truncated XML and place one own list under MyList. It should then reopen the portal and assert that the own-lists table has one item and the default-lists tab control has no pages. Afterwards it restores the original file.